Clicking a design card's beam sketch on the home screen should act like clicking anywhere else on the card: a single click selects that design, and a double click opens it in the editor. The test for this only sends mouse events straight to the card's native view. That skips the real hit-testing path, so it cannot catch clicks that land on the sketch and go missing.

The test finds the card's NSView and calls MouseUp on it directly, with ClickCount 1 and then 2. That never asks which view is actually under the pointer. The card's beam sketch currently wires its own action to trigger(), so a click on the sketch probably goes through a separate path from the card's own handling, for example without the click count. I want the sketch to take no clicks at all and let them fall through to the card. The approach is to turn off userInteractionEnabled on the sketch and have the native mouse-down and mouse-up handlers forward to the superview when a view is passive. That keeps a single owner for selection and double-click, rather than making the sketch mirror the card's logic.

To check this honestly, the test should use TestProgram.click, which hit-tests from the window and lands on the centre of the card view. Per the inline comment, that centre is on the sketch, at least for the list's first card. click needs a clicks parameter so it can send a double click. The test should target "second", since it is the list's first card, whose centre lies on its sketch. It should assert that the home screen stays the same, that selectedIds is ["second"] after one click, and that a double click opens the editor on design "second".